In the plug point code, the offset used to move the interactive-move proxy back toward this.Location is held in a local named `temp`, in both DrawTool and the bounding-rectangle code. The name hides what the value is. It should get a descriptive name, as other files are getting, so readers understand the move-back step without decoding it. Behaviour must not change.

Right now, after drawing or measuring the proxy at its offset position, the code builds a Size2D by subtracting the proxy's StartPoint or EndPoint from this.Location. Which point it uses depends on whether Type is PlugPointType.Start. It then passes that Size2D to ApplyOffset on proxyElementForInteractiveMove. The comment already explains why this gap is used instead of the negated offset: ApplyOffset may apply only part of the offset. Even so, a variable called `temp` says nothing about that intent. The bounds path repeats the same expression under `if (!emptyOffset)`.

I am renaming the variable to `backOffset` in both places and leaving the expression, the Start/End choice, and the call unchanged. Pulling the duplicated expression into a helper would also be reasonable, but that widens the change beyond a pure rename. This fits the matching renames of `temp`, `num`, `l`, and `value1`/`value2` elsewhere. No test should see any difference. Existing behaviour tests for interactive plug-point moves, including a partially applied offset, should still pass unchanged.